Clicking a row in the expander list sometimes does nothing even though the row holds real data. The only rows a click should ignore are rows with no data and division rows that have no unit in them. Clicks on every other row should pin the item's data to the info panel and pass it to onClick.

OnPointerClick decides whether a row is empty by asking CheckEqualsStack(data, data): the data must compare equal to itself. That is an indirect way to spot a unitless slot. Whether it holds depends on how this item's CheckEqualsStack treats each data type. For some types that check probably returns false even for a valid item, so a real row gets treated as empty and the click is lost.

I want to name the case directly. A row is empty when its data is null, or when it is a FunctionSets.DivUnitData whose IsUnit is false. Any other kind of data always passes. I prefer this to patching CheckEqualsStack, because that method is probably also used for stacking comparisons and changing it could affect those. I'll update the summary comment to match. A test should pin down four cases: a null row is ignored, a unitless DivUnitData row is ignored, a DivUnitData row with a unit pins its data and fires onClick, and non-DivUnitData data fires onClick too.